The seal photo code no longer compiles because the name SealPhotoXml is ambiguous at the places where the style's seal photo XML entries are looped over and where they are fetched from the service. It must build again and keep using the service's SealPhotoXml type, with page behaviour unchanged.

In this file, the foreach over _style.SealPhotosXMLs and the Test method both declare their variables with the bare name SealPhotoXml. Test also awaits App.Controller.Client.GetSealPhotoXmlAsync into a SealPhotoXml array. Probably more than one imported namespace now exposes a type with that name, so the compiler cannot tell which is meant. The values come from the EOService client and from _style, so the service type is the correct one. Sibling files in the module have the same kind of clash with Photos, MenuItem and Process.

I could add a file-level using alias, as is done elsewhere for Color, MenuItem and Process. Instead I will write EOService.SealPhotoXml at each declaration. This matches how Photos is being handled, and it leaves no doubt at the point of use. Because the code sits under the ZENNOBEX namespace, EOService resolves to ZENNOBEX.EOService.

I still need to check whether any other bare SealPhotoXml references remain in the file. No runtime behaviour changes, since Modelid is read the same way as before. The real test is a clean build, plus a quick check that Test still creates one SealPageUC per returned item.